The editor that builds the two-column grid of value/text pairs, five rows per column, uses placeholder local names such as grid1, grid2, divider1, layout1, text and text2. They say nothing about what each view is, so the layout code is hard to follow and easy to break when someone edits it. Sibling screens have the same kind of numbered or cryptic names. We want this construction code to read clearly, with names that say what each view is. Nothing the user sees or does should change.

Right now the method builds a horizontal background container holding three children. grid1 is a LinearLayout of width 0 and weight 10, then divider1 is a 2-pixel gray View, then grid2 matches grid1. Two nearly identical loops each run five times. Each pass builds a horizontal LinearLayout called layout1. Into it go a TextView "Value: " called text, a numeric Input, a TextView " = " called text2, and a text Input. Each pass adds an EditorMap to Editors, appends layout1 to the column, and increments a shared index. Only the names fail to carry meaning. A reader has to trace which grid is on which side and what text2 holds.

I want the names to match the roles. grid1 and grid2 become leftColumn and rightColumn, since they are columns and they go into background in that order. divider1 becomes divider because there is only one. layout1 becomes row, and the two TextViews become valueLabel and equalsLabel after their content. iValue and iText already describe themselves, so I leave them alone. The same goes for index, Editors and background.

The code also suggests a larger cleanup: fold the two duplicated loops into one helper that takes the target column. I am holding back on that here. A rename can be checked by eye and cannot reorder anything. Merging the loops would put the Editors-to-Values pairing at risk, since the comment says Save relies on Editors[i] matching Values[i]. It would also touch the small difference between the loops, where the first row initializer has an extra blank line and the first loop alone carries comments. For the same reason I leave the numbers as they are (-1, -2, weights 1, 3 and 10, the 2-pixel divider) rather than swapping in named constants. Behaviour stays exactly as it is.

There are a few edge cases. The loop-local names row, valueLabel and equalsLabel are declared separately inside each loop body, so reusing them in both loops is legal C# and does not shadow anything outside. I need to make sure no field or outer local is already called row, divider, leftColumn or rightColumn in this class. If one were, the new local would shadow a field or fail to compile. The existing comments mention "columns" and "text field"/"value field", and they read better after the rename, so they need no edits. Every reference has to change together. That includes the SetGravity call and four AddView calls on each row, the SetBackgroundColor call on the divider, and the three background.AddView calls at the end.

The same tidy-up is worth doing in the neighbouring files. The adapters in the spinner setup become iconAdapter and conditionAdapter. In that file iconName only ever held the tuple, so it becomes icon. The settings grid's headers header6 and header7 become relationHeader and appearanceHeader. In the graph code r/ü/ö become red/green/blue, and the gridSize local, which shadowed the gridSize field, becomes cellRect. Chunks2 and lastlist become graphChunks and previousChunk. The parameter of AddCachedRTItem becomes indexes, which is safe only if no caller passes it by name, so I still need to check callers for named arguments.

For testing, a rename should give identical output, so the check is about behaviour. Opening this editor should still show two equal columns of five rows, split by the gray line. Editing values and saving should still write each edit to the matching Values entry, with the first five from the left column and the next five from the right. A build with no new warnings confirms nothing was missed or shadowed.